Some event handlers in the BrivoFen product form are harder to read than they need to be. Conditions and arguments are first stored in throwaway locals with names like flag, flag2, codigo and processStartInfo, and only then used once. This noise makes the stock-coloring logic, the post-save reload and the Excel/PDF export handlers harder to follow and review. The wanted outcome is cleaner code that behaves exactly as it does today.

Right now the row-style handler puts e.Column.FieldName == "ESTOQUE" into a bool named flag, negates it to return early, then puts total > 0 into flag2 before painting the row blue. The save path copies clone.IDPRODUTO into codigo only to pass it to alterar. Both export handlers build a ProcessStartInfo local just to give it to Process.Start. Each of these locals is used exactly once and carries no meaning its expression lacks. I am inlining them: the early return becomes a direct != "ESTOQUE" check, the blue-color check tests total > 0 directly, alterar takes clone.IDPRODUTO, and Process.Start receives a new ProcessStartInfo built from saveFileDialog.FileName.

I have to keep the semantics exact. The negated equality must become an inequality with the same string, and the comparison must stay strictly greater than zero, so a stock of zero still keeps the default color. Evaluation order and the try/catch coverage stay the same, since each expression is still evaluated in the same place. Nothing outside these methods should change. A test, or a quick manual check, should confirm three things. Rows with ESTOQUE > 0 turn blue while zero or negative rows do not. Saving still reloads the same product. The exported xlsx and pdf files still open after export.